When the UV lamp triggers an application close and subscribing to the engine's shutdown message fails with a communication error, the application is not closed at once. The close then hangs waiting for a message it will never receive. It should close immediately, the same way File > Exit behaves on that failure.

In the UV lamp close, SubscribeNeededEvents(engineProxy) is called before the try block. A comment there says its failures are logged inside SubscribeNeededEvents and never reach the catch blocks. So a CommunicationException from Subscribe only gets logged. The method then goes on to publish ExperimentValidEvent, show the busy dialog and call DoSafeShutdown. The shutdown-complete message, which should close the application, is never delivered, and the user is left with a busy dialog. The catch blocks that close the application are probably meant for exactly this case, but they can't see it. I'm inferring that from the new test; the catch bodies still need a look.

I'll move the subscription inside the try. It goes after the ExperimentValidEvent publish and before the busy dialog and DoSafeShutdown, so the handlers are in place before shutdown starts, matching the confirmed close. Catching the exception separately around the subscription would only duplicate those catch blocks. I still need to check that SubscribeNeededEvents lets a CommunicationException propagate rather than swallowing it. If it swallows it, this move alone won't help. The test should pin down three things when Subscribe throws a CommunicationException: Subscribe was attempted, DoSafeShutdown is never called, and IApplicationManager receives exactly one CloseApplication.